The test methods in the spawn tests, and in the other test classes, carry short labels like "// J10" or "// J17" above each [Fact]. Nothing explains these labels, and they add clutter. Remove them so each test is named only by its descriptive method name.

In this spawn test class, three [Fact] methods carry a one-line comment with a bare code: J10, J17 and J18. The method names already say what each test checks, for example Two_star_spawns_roll_up_to_their_biomes_most_but_a_boss_never. The codes are unclear to a reader, and nothing in the code refers to them. They can also mislead, because in the level and taming tests the same code sits over two different tests (J8 twice, J5 twice). Keeping them correct would take upkeep that nobody is doing, so deleting them is better than renumbering or documenting them.

The same tidy-up applies to every test class that has these labels: HudTests, LoadTests, FollowTests, LevelTests and TamingTests. Only the comment lines change. Attributes, method bodies and helpers such as Spawned stay exactly as they are. No behaviour changes, so no new test is needed. The existing suite should still build and pass unchanged.